The test driver's right-click on a tree node sometimes targets the wrong row. It happens when a node above has just been removed. The context menu then acts on a neighbouring node. The tests need the right-click to land on the intended node reliably, so that the context-menu tests are not flaky.

ContextClick finds the node by its text. It builds the right-button MouseEventArgs up front through UI, using Node.Bounds for X and the vertical midpoint of the bounds for Y. Then, inside Click, it invokes OnMouseDown, PerformClick on the menu item, and OnMouseUp. The tree probably picks the target with something like GetNodeAt at the mouse-down point. Node.Bounds can still hold the old position after a node above it is removed, so the computed Y can hit a different node. Computing the args earlier, outside the Click callback, widens that gap.

Instead of trusting Bounds, I build the args inside the Click callback. I scan rows 0 to Main_Tree.Height - 1 with GetNodeAt(0, Y) for the first Y where the node it returns Is Node, and use that row plus a small offset. X still comes from Bounds. If the node is not visible, First throws, which fails loudly instead of clicking the wrong node. Other tests that depend on async updates probably need explicit waits after this too. A test should remove a node above and check that the context action hits the intended one.